Uploading mail attachments to the recruitment service fails for some messages. When an attachment's reported file name carries folder parts, the add-in cannot save, read, size-check or delete the temporary copy under the attachments folder, so resumes and mail attachments never arrive. Sender display names written as "Last, First" are also broken into separate fragments when a sender is added as a contact. Client-contact uploads from the To field also lack the same request options the other upload paths send, such as duplicate checking and the Outlook source marker.

Every attachment path in this file builds the temporary location by joining commonmodule.gzohouserfolder, "attachments", and the raw attachment FileName. It then calls SaveAsFile, convertattachmentobase64, FileInfo for the 10485760-byte check, and File.Delete on that joined string. This happens in the candidate resume branch, the nested loop that collects the other mail attachments, and the client-contact loops, each once for `attachment`/`AA` and once for `oAttachment`/`oAttachment1`. If FileName includes directory parts, the joined path points somewhere other than the folder that Directory.CreateDirectory just made. Saving then fails, or the file lands elsewhere and the later read, size check or delete misses it.

My fix is to reduce the name with Path.GetFileName in each place where it becomes part of a path. I apply it to every use in a block (save, base64 read, FileInfo where there is one, delete) so they agree on one location. Changing only the save would leave the delete aimed at the old path. I could sanitise the name once into a local, which is tidier. But these blocks already repeat the full concatenation, and wrapping each occurrence keeps every change local and easy to compare. What the user sees stays the raw FileName: the "attachmentNames" value and the errfrm grid rows for oversize files still show the name Outlook reports, not the reduced one.

Edge cases: Path.GetFileName returns an empty string for a name ending in a separator. That would make the path the folder itself, and SaveAsFile should then fail rather than write somewhere unexpected. Two attachments whose names reduce to the same file would overwrite each other. Each one is saved, read and deleted before the next in these loops, so that is probably harmless, but it is worth a look. Characters that are invalid in a path would still make GetFileName throw, and I am not handling that here.

Separately, where a sender's address entry is added as a contact, wholename comes from aeEntry.Name and is split on commas. A display name like "Smith, John" turns into two contacts with broken names. Unlike ml.To, aeEntry.Name is a single entry, so I wrap it in a one-element array. That keeps the surrounding `for j` loop and everything indexed by `words` unchanged. The ml.To path still splits on commas, which is correct for a recipient list.

For client contacts created from ml.To, the request body carries xmlData but none of the options the other upload calls send. I add duplicateCheck "2", ignoreMandatory "true", AUTHTOKEN, apikey, dynamicValue and source "Outlook" before the loop, and the same set beside xmlData inside the loop. NameValueCollection.Add appends to an existing key rather than replacing it. So I need to confirm that nvc is cleared, or not already holding these keys, before each upload, or values will be comma-joined. dynamicValue is a literal "YOUR_DYNAMIC_VALUE". What the service expects there is unclear and needs checking before release rather than assuming the placeholder is right.

Tests should pin down several things. An attachment whose FileName includes directory parts is saved, uploaded and deleted from the attachments folder, and no file is left behind. The attachmentNames field and the oversize grid entry still show the original name. A sender named "Last, First" produces exactly one contact. A comma-separated To list still produces one contact per recipient. Each client-contact request carries a single value for each added key.